The volcano ash checks in the game controller compare tile values against SPAWNRATIO_W, a shared constant that is also used as a sound effect id, an i6B_123 layer code and a comparison key. Even the ash enum value is defined from it. Ash detection and ash creation should rely on a value that means "volcano ash" and nothing else. Then changing or reading one use cannot silently affect the others, and the volcano stage behaves exactly as it does today.

In this file, several loops scan the tile rows across the nine columns starting at m_iStartTile1. They look for volcano ash by testing m_asTile[y, x].i4B_123 against SPAWNRATIO_W. One loop sets bFlag and m_iVolcanoChocoCheckShowTime2 = 2, one clears bFlag, and one records sVolcaCheck.ix/iy. The moving-cookie branch is inconsistent: its condition already tests (int)eSpawnRatio.SPC_ASH, but it then calls BM_CreateTileBlock(7, …, SPAWNRATIO_W) to place the ash. The root issue is that eSpawnRatio.SPC_ASH is itself defined as SPAWNRATIO_W, so the ash code depends on an unrelated constant.

I'll give SPC_ASH its own literal value, 24, with a comment marking it as the i4B_123 volcano ash code. Every ash comparison and ash creation then goes through (int)eSpawnRatio.SPC_ASH. I won't route everything through the enum, though. The sound id passed to BM_PlaySoundEf, the i6B_123 check in case 6 and iCompKey are not ash, so in the other files they get a plain 24. The 0x19 argument becomes decimal 25 for readability. All of this only preserves behaviour if SPAWNRATIO_W is currently 24, which the other substitutions imply. I still need to confirm that value and check the remaining references to SPAWNRATIO_W.

A test should pin down the existing ash behaviour. Placing ash via the bomb score effect or the moving-cookie path should store 24 in i4B_123. The scan should find ash and set m_iVolcanoChocoCheckShowTime2 to 2. A board with no ash should leave that path alone.